Weather effects on the city map should follow the graphics level. Today they are switched by a separate weather option, and the graphics-level lookup reads option flags beyond the three graphics entries, up to EOption.MAX. It can pick a flag that is not a graphics level and needs the option array sized past MAX. Weather should change only when graphics are HIGH, and the level should come from the high/mid/low flags alone. The army-move prefab should load the same way other map objects do.

The graphics lookup in PlayMap starts at GRAPHIC_MID, then walks from GRAPHIC_HIGH up to and including EOption.MAX and takes the first set flag. The option state now holds background sound, effects, two game options and graphics high/mid/low at [4]..[6]. Any flag set after GRAPHIC_LOW could therefore be returned as if it were a graphics level. The loop also depends on m_abOptionState having at least MAX + 1 entries. I am stopping the loop at GRAPHIC_LOW. It then reads only the three graphics flags, GRAPHIC_MID stays the fallback when none is set, and the array-size condition goes away. This is better than enlarging the array or filtering inside the loop, because the range itself states the intent. I will update the comment to say where the loop ends.

Change_Weather returns early when EOption.WEATHER is off. Weather effects exist only at HIGH, so the gate should be the GRAPHIC_HIGH flag, and every other use of EOption.WEATHER still needs a look. The repeat check on nPrevWeather and nPrevIntensity stays as it is, so the first call with HIGH on still applies. Switching away from HIGH leaves the last weather in place, which matches the existing early-return behaviour. For Start_ArmyMove I pass true to LoadPrefab, as the plot code does when it loads building models. The flag is probably the instantiate switch; I should confirm that in the util before relying on it. Tests should check that a set flag after GRAPHIC_LOW does not change the level, that MID is chosen with no flags set, and that weather is skipped unless HIGH is on.